The cell holder and cell data classes carry misspelled identifiers, such as `_ParentFragmetn`/`parentFragmetn`, `showFullSeperator` and `assingProperties`, and the list header names its bold typeface `regularFont`. These names make the code harder to read and search. I want the spelling fixed and the naming made consistent across the cell classes. Behaviour and font loading should stay exactly as they are.

In `cellAlertHolder`, a misspelled `_ParentFragmetn` field stores the fragment passed in as `parentFragmetn`. `setFonts` uses it to load `font_regular.ttf` and `font_bold.ttf` from the fragment's assets. The same typo appears in `cellListHeaderHolder`, `cellHintHolder`, `cellAlertData` and `cellListHeaderData`. The hint holder also has `_showFullSeperator` and `assingProperties`. The header holder's `setFonts` loads `font_bold.ttf` into a variable named `regularFont` and needs a comment to explain that. I am renaming everything to `_parentFragment`, `parentFragment`, `_showFullSeparator` and `assignProperties`, and calling the header's typeface `boldFont`, so that comment can go. While I'm in the data classes, I'm also folding the `var holder`/`var hold` temporaries in the `GetHolder` methods into direct returns.

The renames must be complete. `_parentFragment` on `cellHintHolder` and `cellAlertData` is public, so any other code that reads `_ParentFragmetn` or calls with the named argument `showFullSeperator` will break the build. I still need to search the rest of the project for those names. Only the constructor parameter names change, not their order or types, so positional callers are unaffected. Nothing here changes which font is applied or the order of `addControls`/`setFonts`, and that order matters because fonts are applied by the registered tags. A clean build plus a quick look at the alert, header and hint rows is enough to check the work. There is no new behaviour for a test to pin down.